Every page navigates through the static call ApplicationHelpers.SafeNavigate(this.NavigationService, uri), which reads awkwardly and buries the navigation service as a plain argument. The wanted outcome is that pages call safe navigation directly on their NavigationService, so navigation code reads naturally and stays consistent across all views.

Right now every page, this task view among them, calls ApplicationHelpers.SafeNavigate and passes this.NavigationService or the bare NavigationService as the first argument, along with a relative Uri such as "/Views/EditTask.xaml?TaskId=" + task.Id or "/Views/MainPage.xaml". The behaviour is fine. It's the call shape that is clumsy, and the pattern repeats across many pages. The cleanest fix is probably to turn SafeNavigate into an extension method on NavigationService, marking its first parameter with this. Then each call becomes this.NavigationService.SafeNavigate(uri). I'd rather do that than add a base page class, because an extension leaves the page hierarchy alone.

The helper's signature needs a look, to confirm it lives in a static class that pages can reach through their usings. Any internal guard, for example against navigating while a navigation is already in progress, should stay as it is. Every caller has to move over together, including the ones that write the bare NavigationService without this. A test should pin down that the same Uri, query string included, still reaches the service.